The AMB Control window no longer builds against the current Stp library and shared project code. The process identifiers it queues still use the old short names. Its grid column reference, its form-settings lookup and its message-pump call no longer resolve the way they used to. I want the window to compile again and to behave exactly as before. Every button and the initial load should queue the same reads and writes, the retry paths should re-queue the same items, and closing should still wait for the worker and save the settings.

Right now the form drives everything through `_Stp.Enqueue` with `ProcessIndex` members that have short, form-flavoured names: `ReadScale`, `ReadTunSetAmb`, `ReadTunSetEep`, `ReadTestBox`, `ReadTestCrnt`, `ReadTunPos`, the matching writes, `WritePosition`, `WriteLev` and `WriteDelev`. The library's enum now probably names each process after the data object it touches, such as `ReadAmbHandleScale`, `ReadEepromImage0` and `WriteAmbLevitateCommand`. That mismatch is why the form stops compiling. The other three breaks are smaller. `HeaderIndex.Index` is used in the cell-painting code, but the grid's index column member is probably `No`. The settings save goes through `_Config.Forms.Form.Item(...)`, while the other forms now call `_Config.Forms.Form(...)` directly. And a bare `Application.DoEvents()` in the close-wait loop probably resolves to the wrong `Application` under the project's imports.

I could add a shim that keeps the old names as aliases, but that would hide the library's vocabulary and drift again at the next rename. I'll rename at the call sites instead. The form's own `ProcIndex` enum keeps its short names. Only the values it maps to change, so the `Select Case` structure, the button wiring and the comments stay as they are.

The mapping has to be exact, because a wrong pairing would still compile and would silently read or write the wrong block. The EEPROM tuning paths go to the EEPROM image 0 process for both reading and writing. That holds in the initial load and in the `ReadTunSetEep` and `WriteTunSetEep` cases, where `EepromImage(0)` gets its address and its size or data first. `WriteTestBox`, `WriteTestBoxOn` and `WriteTestBoxOff` all still funnel into the single test-box write. `WriteCmd` still goes to the position write, and `InitializeAmbCommandItem` must still run only after it is queued. Levitate and delevitate map to their command processes. The initial-load block keeps its `IsReadProcessing` guards and the same True/False second argument for each item. Only the identifiers change.

The completion handlers also re-queue on retry. The scale, tuning-setting and test-box handlers call `Enqueue` again while `_Crnt.IsRetryFailed` is false, and they need the same new names. If I missed one, the build would catch it. But I should grep for every remaining `ProcessIndex.` use in the form, so that nothing resolves by accident to a differently meaning member.

For the close path, I'm fully qualifying `System.Windows.Forms.Application.DoEvents()`. The comment there explains why it matters: without pumping messages, `bgwStw.IsBusy` never clears and the loop never ends. After that loop, the form and AMB settings are saved while the controls still hold their values, and that order stays the same. The `HeaderIndex.No` change keeps only the index column centred. Before trusting it, I'll check that the enum really names that column `No` and that it is still the first column. The new AMB test box window and the measurement-service form already use `Forms.Form(FormIndex.X)`, so that is the shape to match.

A test should pin the mapping down. Trigger each `ProcIndex` case and assert which `ProcessIndex` lands in the queue, along with its flag. Also assert that the initial load queues each read only once while its item is still pending. Beyond that, check that closing during a busy worker returns once the worker finishes and that the form position is persisted. A quick visual check of the grid confirms that the index column is centred and the others stay near-aligned.